The control area status the app gets from the hob cannot be read back in code: RHI, pot-on-area, temperature and state can be set but not got. The level an area is running at is also dropped when a status is parsed. The app needs to read all of these, including level type and value, to show what each cooking zone is doing and to build or check changes against it.

Today RHI, PotOnArea, TemperatureCelsius and State are write-only properties over private fields. The parse routine fills those fields from the payload: a 16-bit RHI, then area id, pot flag and state bytes, then a 16-bit temperature, with the index moved on by 4 after the temperature. Anything after that is ignored, so the level type and value the hob reports never reach the object. I add plain getters returning the backing fields, as I am doing for the configuration class. The area id now goes through the AreaId property rather than the field, so it is handled the same way as the new Level and LevelValue assignments.

The trailing level data uses the control area change layout: one byte of level type, then a little-endian uint16 value. That is the same order the write request uses, so both directions agree. Some hobs may send the shorter status, so I read the level only when at least three bytes remain after the temperature. Otherwise Level and LevelValue keep their prior values and no out-of-range read happens. I keep the 4-byte step after the temperature as it is. Tests should cover three cases: a full payload gives the right level type and a little-endian value, a payload without the level parses without error, and each getter returns what was parsed.